Several names in the data layer are misleading or do not follow our C# conventions, which makes the code harder to read and review. The in-memory WBA test data keeps its list of assessment types in a singular-named field. The assessor parameter of GetTraineeWBAByAssessor is PascalCase instead of camelCase. Elsewhere there are a typo'd health-organisation id parameter and vague locals such as v1, link, hosp and xidentity. I want these renamed so the names say what they hold, with no change in behaviour.

In TWBAData, the static field _assessmentType holds the whole list of WBAAssesmentTypeViewModel entries: DOPs, Mini_CEX and the others. The constructor fills it once, iterates it to seed _assessments, and GetWBATypes returns it. The singular name suggests a single type, so I'll rename it to _assessmentTypes everywhere it is used in this class. GetTraineeWBAByAssessor takes a parameter named AssessorId, which reads like a property or type. I'll make it assessorId, used only in the lookup against ActiveAssessors. The IWBAData declaration and the Sql implementation carry the same parameter name, so I'll rename it there too and keep all three consistent. The rename doesn't affect positional callers. Named-argument callers, if any exist, would break, so I need to search the project for them.

This is the same pattern of cleanup I'm applying across the data layer. healthOrdId becomes healthOrgId in IAdminData and both implementations, and generic locals like v1 and link become stored or account. I'm choosing plain renames over any restructuring because the aim is readability, and mixing behaviour changes into this would make the review harder. The nearby comments that describe these locals should use the new wording, without claiming anything new about behaviour.

Some behaviour stays the same on purpose in this pass. In the test data, assessor from FirstOrDefault can still be null when no id matches, and reading its HospitalList would then fail. Fixing that is separate work. No new tests are needed for a rename. The existing ones should still pass, and a build confirms that every reference to the old names has been updated. A quick check that GetWBATypes still returns the seeded types is enough.